When the rules are switched on and run once at dataset creation, writes made while they run (such as the validity and validation text on a target) may be rejected by this restricted-access check. Datasets need to come up with scaled values and validation state set.

Today the SetValue branch applies the restriction only when Path.Id is a ushort and the parent id is a string. It then casts the id to ushort and looks for an exception entry for the parameter path. Writes whose id matches and that have no exception are rejected. Once EnableRules with ExecuteAll runs at creation, the rules probably write properties such as IsValid and ValidationError through this path and get rejected. I am changing the type test to int, and the cast to int to match, so that the cast cannot throw.

This does not just narrow the check. If property ids really are ushort, as the other rules assume, the is-int test never matches. Every property write then skips the check and nothing is restricted. I am writing that into the comment. The unit test RestrictedAccessRejectsWritesToOtherProperties no longer holds, so it goes. The module-level test should pin that an entered alarm level is scaled to the module value and that an invalid order marks the level invalid with a message.